The sacred mountain activity passes its events through ALMsgSys using bare integer ids: 2002, 2004, 2005, 2006, 2007, 2008, 2010 and 2011. These ids are hard-coded both where messages are sent and where the windows register and unregister their handlers. Nothing at a call site says what a given number means, so a typo or a collision with another feature's id would go unnoticed. Every mountain message should be referred to by a readable, shared name, used the same way by senders and listeners. Runtime behaviour must stay exactly as it is.

The mountain main window registers six handlers in _onShowWnd and unregisters the same six in _onHideWndMG. It uses raw ids: 2004 for pole updates, 2005 for faith, 2002 for the sacrifice-pole result, 2007 for the sacrifice-totem result, 2006 for the gift count, and 2011 for the dispatched hero. The component that raises the pole, faith, gift and dispatch messages uses the same literals in its SendMsg calls. The totem crafting window uses 2010 for the crafted totem, and the network handler sends 2010, 2002, 2007 and 2008. Senders and listeners stay paired only because each side happens to type the same number, and nothing ties them together.

I want named constants that every side refers to. ALMsgSys already takes these ids, and the window also uses WinMsg with WinMsgType.tribePoplutionChg, which is the named style I'd like to follow. Entries in a HotfixMsgType holder such as Mountain_Pole_Update, Mountain_Faith_upd, Mountain_Ret_Sacrify_Pole, Mountain_Ret_Sacrify_Totem, Mountain_Gif_upd, Mountain_Dispatch_Hero_update, Mountain_Get_Totem and Mountain_Ret_Reward_Suc cover every mountain id. I'm not switching these messages over to WinMsg, because that would change the dispatch path. The goal here is only naming. The constants should probably keep the current numeric values so nothing else listening on them breaks. Before I add them, I need to check whether HotfixMsgType already exists and whether any of these values are taken.

Every occurrence has to change together. That means the register and unregister pairs in the main window, the 2010 pair in the totem window, and all the SendMsg calls in the component and the network handler. A missed literal would still work for now if the value matches, but it would defeat the purpose. A mismatched pair between register and unregister would leave a dangling handler. 2008 is sent but not registered in either window. Its listener probably lives elsewhere and needs a look so it can use the same name. The comment in the totem window still says "Message 2010", and I may update its wording.

The payloads do not change. 2011 still carries the block list rather than the hero id, and listeners still read CurHeroId. 2004 still carries the pole list sorted by ascending score. 2005 and 2006 still carry the plain integer values. The gift-badge update on red tip 10125 stays beside the gift send. The order of registration and the rest of the show and hide logic are left alone.

For testing, the important check is that every constant keeps the value of the literal it replaces. A simple assertion per constant, for example that the pole update id equals 2004, would catch a drift. Beyond that, a manual run should show that opening the mountain window still reacts to pole, faith, gift, sacrifice and dispatch updates. Hiding it should stop those reactions, and crafting a totem should still reach the totem window.